The brightness get/set and brightness config get/set wrappers each declare a local named `d` and pass it by reference to `CommFunction.DeviceIoControl`. The name says nothing about what the value is, so a reader has to know the Win32 signature to see that it receives the number of bytes the driver returned. I want these four call sites to read clearly on their own, using the same clear name in each, so that later work on this driver code is easier to review. Their runtime behaviour must not change.

Four methods in this class follow the same pattern. Each checks that `handle` is not `INVALID_HANDLE_VALUE`, allocates an unmanaged buffer sized from a struct or value with `Marshal.AllocHGlobal`, calls `CommFunction.DeviceIoControl` with one of the `ECBRICTL` codes (`IOCTL_EC_BRIGHTNESS_GET`, `IOCTL_EC_BRIGHTNESS_SET`, `IOCTL_EC_BRIGHTNESS_CONFIG_GET`, `IOCTL_EC_BRIGHTNESS_CONFIG_SET`), and releases the buffer in a `finally`. In every one, a `uint d = 0` is declared just before the buffer is allocated and passed as `ref d` in the slot that receives the byte count the driver reports. Nothing after the call reads `d`.

The problem is only readability. A one-letter name fits a loop index, not a value with a precise meaning in the Win32 contract. Anyone checking whether these wrappers handle the driver's output correctly has to look up the parameter order to learn what `d` is. The other locals nearby already have descriptive names (`pBuffer`, `Result`, `Values`, `config`), so `d` stands out.

I will rename it to `bytesReturned` in all four methods, both where it is declared and where it is passed by reference. That matches the Win32 parameter name, so anyone who knows `DeviceIoControl` sees the link right away. I considered two alternatives. One is to replace the local with an inline discard. A `ref` argument needs an assignable variable, and the code already passes it by `ref`, so that would change the call shape for no benefit. The other is to pull the four nearly identical blocks into a shared helper. That would be a real refactor that touches allocation and marshalling, and it is more than this task asks for. A plain rename keeps the scope small and makes the change easy to review.

The local stays initialised to 0 and stays a `uint`, so the declared type still matches the parameter and every `DeviceIoControl` argument keeps its position. Input and output lengths still come from `Marshal.SizeOf` exactly as before. The existing comments stay accurate: the get path still reads the buffer back whether or not the call succeeds, and `Result` still stays false when the handle is invalid. The config-get call still passes `pBuffer` as both input and output, and I am leaving that as it is. I notice the `pBuffer == null` checks on an `IntPtr`. They deserve a separate look, but they are not part of this change.

Because the name is local to each method, nothing outside these methods depends on it. I still need to confirm that no other method in the file declares `d` in a way I would accidentally edit, and that none of the four methods already has a `bytesReturned` in scope. Other driver wrapper classes in the project probably use the same `d` pattern. For consistency it would be worth renaming those too, but that belongs in its own change.

Since behaviour should not change, a test should check that it hasn't. For each of the four methods, it should confirm the same return value for a valid and an invalid handle, and that get still fills `Values` and `config` from the buffer. Whether that can run without hardware depends on whether `CommFunction` can be substituted, which I still need to check. At minimum, the project must build cleanly and a brief run against a device should read and write brightness as before.